In the create-event form of the agenda, the small date grid does not behave correctly once the user moves to another month. After going forward a month and picking a day, the date shown in the form's date field does not reliably match the day that was clicked. Users must be able to browse to the next month, tap its first day, and see that exact date (day-month-year) in the form. It matters because events end up scheduled on the wrong date. This also needs an automated test so it does not come back.

In Eventos, the routine that lays out the form's date grid walks over `_dateItemsCE` for `_totalDateNum` cells. For each cell it looks up the label with `GetComponentInChildren<Text>()`, hides the cell, and then fills in and shows the cells from `indexCE` onward. The same loop appears in two places, one of them probably the month-change path. `GetComponentInChildren` returns the first `Text` it finds in the hierarchy. If a date cell has more than one `Text` child, which the structure suggests, the number is probably written into the wrong one. The click handler probably reads a different label, so `fechaCalendario` gets a stale or wrong day.

The fix is to address the day label directly as child 1 of each cell (`transform.GetChild(1).GetComponent<Text>()`), in both copies of the loop. Both paths must agree, or the first render and month navigation would behave differently. I could instead search children by name, or pull the loop into one helper. But the cells are prefab instances with a fixed layout, and an index matches how the rest of this class already handles the grid. I'm keeping the change small. I still need to look at `OnDateItemClick` to confirm it reads the same child, and to check that every date item prefab puts the label at index 1.

Edge cases: when moving forward from a late day such as the 31st, adding a month straight to today clamps the day to the end of the next month rather than giving its first day. So the expected date in the test has to be built from the first of the current month plus one month. December rolls over into the next year, and the expected string must include the year.

The test opens the form from the home screen through the `bCrearEvento` bar button. It waits until the five affinity buttons exist, calls `MonthNextCE`, and waits for `_monthNumTextCE` to show the next month's name. It then clicks the first active cell and asserts that `fechaCalendario` reads that date as dd-MM-yyyy. The Spanish month names are already inlined in another test, so I'm lifting them into one shared static array used by both tests.